Invoices and credit notes issued on 1 January 2026, the day the scheme starts, are rejected by the BR-HR-23 issue-date check. The lower bound of the allowed range should be inclusive, so that 1 January 2026 counts as valid. 1 January 2100 should still be rejected. This matters because documents dated on the first valid day currently fail validation for no good reason.

BR_HR_23 for invoices and its credit-note counterpart both test issueDate.Value with a strict greater-than against new DateTime(2026, 1, 1) and a strict less-than against 2100. The doc comment even says both bounds are exclusive. An issue date of exactly 2026-01-01, which is probably parsed at midnight, therefore fails. The fix is to change the lower comparison to greater-than-or-equal. The upper bound stays strict, because 2100 should remain excluded. I considered comparing on .Date or shifting the constant back by one day. Both would be less direct than fixing the operator, and the date-only case at midnight is exactly what the inclusive comparison handles.

The same strict comparison appears in IssuedBetween2026And2100 in another rules file, so that one needs the same change to keep the two paths consistent. I also have to rewrite the summaries in both places to describe the range as inclusive 2026 and exclusive 2100. A test should take the sample Invoice and CreditNote, set the IssueDate to 2026-01-01, and assert that ValidateUblXml reports no errors for either.